Fight maps are missing pieces that other screens expect. Bosses a scene places under its "__boss__" node never appear. A player with more than one hero gets no way to switch heroes during a fight. Maps scored by conditions such as "kill the boss" or "keep the controlled hero above a given HP percent" treat those conditions as always met. They also report their result as a plain star count instead of going through the condition-scored win path. Bosses should spawn and count as bosses, the hero switcher should appear when useful, and these conditions should be judged and reported properly.

Right now CSMap_fight.spawnEnemies only calls spawnFrom("__monster__", ...). Anything a scene places under "__boss__" is never generated, and nothing marks a unit as a boss. The start code shows the attack-target, time and map-target UIs but never UIChangeVoc, so a role with two vocations cannot switch heroes mid-fight. scoreMet only knows eMember and eTime. Every other flag falls to the default and returns true. win always calls winMap with a 1–3 star count and the two time limits, whatever the conditions are.

I'll spawn from "__boss__" at the same level as the monsters. In the spawnFrom callback, I'll OR UnitType.Boss into m_unitType when the root path is "__boss__". I considered a separate spawn routine for bosses, but reusing spawnFrom keeps the group handling and the m_enemies bookkeeping identical. Bosses then die into m_killed like everything else, and the "all enemies dead" win check covers them for free. The flag should then make unit.IsBoss true, and the boss bar and the eBoss check can both rely on it. I still need to confirm that IsBoss reads m_unitType.

For the switcher, I'll show UIChangeVoc with Vocation.eNone only when m_roleInfo.vocations.Count is above 1. A single-hero player then sees no useless button. In scoreMet, eBoss becomes "some killed unit is a boss". eTargetHP compares the controlled unit's HP: curHP * 100 > cond.Count * maxHP. Multiplying avoids integer division, and it's a strict "above". If there is no controlled unit, the condition fails rather than throwing.

For the result, maps whose conditions are only eTime or eMember keep going through winMap exactly as today. When any condition has another flag, I'll call winSFightMap instead. The score's digits are the three conditions: 100 for the win itself, plus 10 if cond2 is met and 1 if cond3 is met. The drops and the armsDbids from m_lastFightMap are the same in both paths. A missing map gives an empty list, as today. cond2 and cond3 can still be null when sceneScore is short. They reach scoreMet the same way they already do, so I won't change that handling here.

The drop collection moves into its own protected killedDrops method. The emzc map needs it: it is rewritten to count cleared waves (m_wave now starts at 0 and is incremented before the remaining check). It reports winMap with m_wave as its result on both win and lose, and it needs the same drops from m_killed without copying the loop. Guild boss overrides win and lose, so these result paths don't reach it. Its new revive flow relies on m_finished and changeVoc from this class, which I'll check are accessible.

Tests should enter a boss map, let auto-attack run, and check that it ends on the condition-scored win screen, on the plain win screen, or on a loss. They should also check that the boss bar was shown. With a second hero unlocked on a plain map, UIChangeVoc/m_btn1 should be clickable, and the fight should still end on UIWin. A one-hero role should never see the switcher. Ideally a test would also pin the score digits, for example 111 when the boss is killed and the HP condition holds.